When a downloaded captions module fails its SHA-256 check, the bad partial file stays on disk. The next install attempt then tries to resume from a file we know is corrupt. A module found to be corrupt should be discarded, so that retrying starts clean and can succeed.

In the captions install path, the download goes into partialZip. Two checks run on it: first the length must equal BridgeRuntime.CaptionsSizeBytes, then FileSha256 must match BridgeRuntime.CaptionsSha256. When the hash check fails, the code throws "Модуль субтитров повреждён" and leaves partialZip where it is. Partial files are kept on purpose so a cut-short download can resume. A file that has full length but the wrong hash can't be fixed by resuming, though, so each retry would probably hit the same file and fail the same way. I'll delete partialZip just before throwing on a hash mismatch. The length-mismatch branch stays as it is, because that is the resumable case. The comment's claim about the final zip still holds, since only a partial that passes both checks is promoted.

The test for the corrupt-module case currently deletes "captions.zip.part" by hand after asserting the exception. Once the install deletes it itself, that cleanup line should go. The test should show that the corrupt part file is gone after the failure, while the short-download case still keeps its part file and resumes.